The option chain grid shows its columns out of order when it runs on Mono. Call columns should sit left of the strike and put columns right of it, and no two columns should share a display position. Today the arrangement depends on the runtime. Moving a column must give the same order on Mono as it does on .NET.

The DisplayIndex setter on this wrapper just forwards to the underlying DataGridViewColumn. On .NET, setting it takes the column out of its current place and inserts it at the new one, shifting the others along. Mono's DataGridView works differently. It sorts the columns by their new values and breaks ties by column index. So code that moves each column in turn, as CorrectColumnOrder probably does, ends up with a different layout. I'd rather not rewrite every caller. Instead I'll make the setter itself produce the .NET result. Before assigning, I capture the grid's columns ordered by DisplayIndex. After assigning, I remove this column from that list and insert it at the target position. If any column's actual DisplayIndex then differs from its position in the list, I walk the list and set each column's DisplayIndex to the column count. On Mono each of those moves sends the column to the end with no tie, so the final order matches the list. On .NET the check should already pass and nothing else runs.

If the column has no DataGridView yet, the setter only sets the value and returns, as it did before. The new code needs System.Linq and System.Collections.Generic. A test should open the chain and check two things: the column order is valid (calls left, puts right), and every DisplayIndex is distinct.